When no owner is passed, the wizard guesses one from the active window or the open forms and forces its own start position on every show. This is fragile, especially under Mono, where it can pick the wrong window. Wizards shown from the console should appear predictably centred, over the console's main window.

Right now, when `owner` is null, the show method takes `Form.ActiveForm`. Failing that, it walks `Application.OpenForms` from the last entry backwards and takes the first visible form that is not `WizardForm`. It then sets `WizardForm.StartPosition` to `CenterParent` if it found an owner, otherwise `CenterScreen`. That heuristic depends on which window happens to have focus or was opened last, and it overwrites whatever placement the wizard form itself is configured with. I would rather drop the guessing entirely and pass `owner` straight to `ShowDialog`. On Windows, a null owner already gets the active window. The wizard's placement then comes from the form's own settings, which probably centre it on the screen; I still need to confirm that on `WizardForm`.

A screen-centred wizard only lands over the console if the console window is centred too. So the MDI host form gets `StartPosition = CenterScreen` alongside its 1024×720 size. An explicit owner is still handed to `ShowDialog`, but the wizard no longer switches to `CenterParent` for it, so other callers that pass an owner need a check. A test should show a wizard from the console with no owner and confirm that it opens centred on the screen, over the centred main window.